Casts that the compiler no longer needs are scattered through the settings and plugin code, for example `(EventHandler)null` when registering menu-container shortcuts. They clutter already dense lines and obscure intent. Remove them so the code reads plainly, with no change in behaviour.

In the settings shortcut registration, the two container entries "&Other Lists" and "Ma&nage Account" pass `(EventHandler)null` as the handler. The comment above them says they have no handler and exist only so that the item locations below can extend their paths. The cast adds nothing at runtime: the value is null either way. The same kind of clean-up applies elsewhere, such as casting `_browser` to a concrete browser control just to reach `Grid` or `FindControl`. I take these casts to be redundant, and I will confirm it while dropping them.

The one real risk is overload resolution. A bare `null` only compiles if no other `ShortcutEntry` constructor takes a different reference or delegate type in the second position. Otherwise the call becomes ambiguous or quietly binds to a different overload. I still need to check the constructor set before relying on the compiler. There is no new logic, so a clean build is the main check. A test could also confirm that both container entries still register with no handler and that items like "employer-new" still nest under the settings/otherlists path.